Opening a transaction from the hotel report misbehaves whenever the request to the server fails. If the server is unreachable, the failure escapes the detail screen's error handling and surfaces as an unhandled error instead of the usual error path. A request that times out is treated like a deliberately cancelled load: it is dropped silently and nothing is reported. A non-200 response with an empty message list crashes while building the alert. Every one of these should end in a handled state, with the user left on the report page and no stray errors.

The detail view model builds its Refit client with default settings apart from the Newtonsoft serializer, and its load method catches ApiException, TaskCanceledException and HttpRequestException. The comment I am writing describes the behaviour I need: a failed connection or a timeout should reach these handlers unwrapped. So when the server is gone, the exception probably arrives in a form none of the catches match, and it escapes as an unhandled error. I want to set TransportExceptionFactory to return the original exception. That keeps the existing catch blocks meaningful, and I don't have to add another catch for a wrapper type.

Cancellation is the next problem. HttpClient reports a timeout as TaskCanceledException, which is the same type my own CancellationTokenSource produces when a newer load replaces an older one. The current catch treats both the same way: it clears IsBusy, shows nothing, and stays put. I will capture _ct.Token into a local right after creating the source, and only treat the exception as a supersession when that token is cancelled. In that case the newer load owns the busy flag, so the old catch must not reset IsBusy underneath it. It becomes a no-op. A TaskCanceledException from a token that was not cancelled is a timeout. It should fall into the same handler as HttpRequestException, so I will widen that catch to Exception filtered on either type. It then sends the error report and clears the busy flag like any other transport failure.

There is also the non-200 branch. Message[0] throws when the list is empty, and the existing comment already points this out. FirstOrDefault() ?? "" covers both the empty list and a null first entry. It needs System.Linq.

For the test, I will extend the existing unknown-id case on the report page. After the "Transaksi tidak ditemukan" alert and the check that the report page is still on top, I will stop the server and tap the same transaction again. Once things settle, PhoneHost.Errors must be empty and the report page must still be on top. That pins down that a dead server goes through the handled path rather than escaping.